The screen-id strings in the analytics code are cluttered with empty-string concatenations. That makes the "xx|yy" format, which has to match between screen starts and quits, harder to read and check. Tidy the construction so the format stays exactly the same.

Two places build the screen id: the screen-activation code and SendScreenQuit. Each pads x and y to two digits with PadLeft(2, '0') and joins them with "|". They also concatenate several empty strings at the start, in the middle and at the end. Those contribute nothing to the result. They exist only as noise, and because the comment says starts and quits must line up, the duplicated expression ought to be easy to compare by eye.

I'm removing the empty literals from both places and leaving the rest alone. x.ToString() returns a string, so the concatenation still produces a string without the leading "". Values above 99 keep all their digits as before, and negative numbers come out the same too. I considered pulling out a shared helper, since the expression is duplicated. That would add a new name, though, and here I only want a cleanup. A test would check that (3, 12) gives "03|12", that (100, 5) gives "100|05", and that both call sites return identical ids.